The tag-expansion helper in the file logger's tools uses names that say nothing about their purpose: the per-tag evaluation method is called `EvaluateMyCode`, and the tag parser keeps split pieces in a variable called `mas`. Rename both so that readers can follow how a tag such as "date:format=yyyy-MM-dd" is handled. Behaviour must not change.

The replacement routine matches every `{...}` with a non-greedy regex and passes the inner text to `EvaluateMyCode`. That method builds a `FileLoggerTag` and switches on its `name`. Inside the tag's parsing, `code.Split(':')` goes into `mas`. The first element, lower-cased, becomes `name`. If there is a second element, the part before '=' becomes `attrKey` (lower-cased) and the part after '=', if present, becomes `attrValue`. Neither name tells a reader this, so I will call the method `EvaluateTag` and the array `parts`.

This is a pure rename, so the guard `parts.Count()>1`, the repeated `Split('=')` calls and the rule that text after a second colon is ignored all stay exactly as they are. I am not merging the repeated splits, because this work is only about naming. `EvaluateTag` is private and its only call is the lambda, so that is the one call to update. Existing tests of tag expansion should still pass: name only, name with key, and key with value, with the value keeping its case.